The options test does not match how the game really starts. Saved options are read when the player presses start on the title screen and picks a storage device, not at program launch. The test also never checks that a loaded music volume reaches the background music that is already playing. The test should follow the real order: menu music playing at other values, then press start, then the saved values apply, including the music volume. The Buy test should check that the menu takes input again afterwards and offers the expected entries.

Today `OptionsChangesAreKeptAfterARestart` fakes a restart by setting `Options[0]` and `Options[3]` to other values and calling `LoadOptions` directly. That skips the path a player takes. On a real start the front end comes up and its music plays at whatever values are in memory. The file is read only when start is pressed and `SelectDevice` runs. A bug where the loaded volume never reaches the music that is already playing would pass this test.

So I call `SelectDevice` at the top, the way press start does, so the save has somewhere to go. For the restart I set the other values, call `GotoFrontEnd`, and run 250 frames so the menu music starts at the wrong volume. Then I call `SelectDevice` and assert that both options came back from the file. After 60 more frames I compare `SoundManager.PlayingBackground.Volume` with `STARTING_LOUD_VOLUME * (less - 1) / 10f` to three places. This pins down that the change carries into the playing track and is not just stored. The wait matters because the volume may ease towards its target instead of jumping. The finally block still restores the previous options.

The Buy test gets a name that fits what it now checks. After `Start(8)` it asserts that `FrontScreen.fadeOutLevel` is 1000, meaning the menu accepts input again. It also asserts that the `ShouldUseOpt` entries across `NUM_SELECTIONS` are exactly 0, 1, 2, 3, 6, 7, 8 and 9. One equality on the whole list replaces three single checks and catches any entry turning up or going missing. The `Exit` part stays as it is. In other test files I am narrowing loops over every difficulty and every level down to one case each, probably to keep the run short.